The AddinFinalize handler in the SubstringOperations add-in, along with those in xlAutoReplace, xlDataManager and likely other add-ins, is misspelled "module_AddinFinilize". The name should match the AddinFinalize event it handles, so the code reads correctly and stays consistent and searchable across the add-ins.

Right now the constructor wires module.AddinFinalize to a private method named module_AddinFinilize. That method is empty in SubstringOperations and does real cleanup in the other add-ins. The behaviour is fine. Only the name is wrong, and the same typo appears in xlAutoReplace and xlDataManager. Someone searching for "Finalize" misses these handlers, and the mismatch with the event name is confusing. The handler is private and is only referenced in the subscription line, so the rename is local to each class. The next to it, onModule_AddinInitialize, uses an "onModule_" prefix, but I'm keeping the "module_" prefix to keep the change a pure spelling fix.

In this file the method declaration and the event subscription have to change together or the build breaks. I'll apply the same rename in every add-in that has the misspelling. After that I'll search the whole solution for "Finilize" in case a reflection string or comment still uses it. No behaviour changes, so there's nothing new to test. The build compiling, plus the finalize cleanup still running on shutdown in the add-ins that do work there, is enough.